The self-checkout scale does not start correctly on terminals where its setup differs from the main scale. When it starts up, it checks the main scale's model to decide which protocol to use, and it takes its serial stop bits from the main scale's settings. The self-checkout has its own configured model and stop bits, and those are ignored. A store with, say, a Toledo 8217 on self-checkout and a different main scale ends up with the wrong protocol or a misconfigured port. The self-checkout scale should start only from its own settings.

In IniciarBalancaSelfCheckoutX the first branch compares Funcoes.glTermBalancaModelo against "TOLEDO 8217", "URANO", "URANO USE-P2", "FILIZOLA" and "BALMAK". On a match it hands off to IniciarToledo8217SelfCheckoutX and returns. That value is the main terminal scale's model, and the doc comment says so openly. Further down, the fMSCommSelfCheckout port is configured from the SelfCheckout-suffixed globals for baud rate, parity, data bits and handshake. Stop bits are the exception: they are read from glTermPortaSerialBalancaBitsParada, and an inline comment notes that this is the main scale's setting. Both cases are one mistake. The self-checkout path borrows two values that belong to the other scale. When the two scales are configured the same it works. When they differ it picks the wrong protocol branch or opens the port with mismatched stop bits.

The fix is to use the self-checkout counterparts: glTermBalancaModeloSelfCheckout for the model test and glTermPortaSerialBalancaBitsParadaSelfCheckout for stop bits. That matches how the surrounding parameters are already read. I'm not adding a fallback to the main scale's values. That would keep exactly the coupling that causes the bug. I'll also update the doc comment and drop the inline stop-bits comment so they no longer describe the old behaviour. I still need to confirm that both self-checkout globals exist in Funcoes and are loaded from configuration alongside the other self-checkout settings. I also need to confirm the stop-bits value stringifies to a valid StopBits name, because Enum.Parse will throw otherwise. The "?? One" default does not cover an empty or invalid string.

A test should set the main and self-checkout models to different values and check which start path runs. For example, the main model is "TOLEDO 8217" and the self-checkout model is something outside the list, so the Toledo path should not run, and the reverse should run it. It should also set different stop bits for each scale and check that fMSCommSelfCheckout.StopBits uses the self-checkout value.